Blank text typed into the box dialogs is refused with different warnings depending on where it is typed. Renaming the project says it "needs a name", other inputs say the text must not be empty, and arguments have their own message. One consistent warning for empty input is wanted, so users get the same feedback everywhere.

Right now BoxAsk.non_empty_text trims the input and warns with a literal "The text must not be empty." objBoxREQ's argument path runs its own trim-and-check against objBoxREQEmptyArgument_txt. The project rename in BoxTests expects "needs a name" when the name is two spaces, so that path probably has its own message too. Three wordings for one rule come from some callers doing the check themselves instead of through non_empty_text. I'll move the message into a single GCM.empty_text_txt string used by non_empty_text. I'll route the argument and rename inputs through BoxAsk instead of objBox.ask_text and ask_choice, and drop the per-box strings. This beats rewording each copy because the wording can't drift again.

The rename handler still needs a look so it goes through the shared helper. The test should pin down three things. A whitespace-only rename shows the shared warning. Since Ask is given OK, the warning can be dismissed. Afterwards the name stays "Pump". The test should assert the constant rather than literal text, so rewording it later doesn't break the test.